The Android custom renderers have accumulated small readability problems that make them harder to maintain. The collection view renderer casts elements that are already typed, and it names its `CollectionAdapter` local `collectionView`, which reads as though it were the view itself. The button renderer does the same needless cast on `Element`. Some helpers store a value in a temporary only to return or pass it on the next line. I want these renderers tidied so the intent is obvious at a glance, with no change in runtime behaviour.

In the collection view renderer, `OnElementChanged` takes `e.NewElement` and casts it to `CollectionView`. `OnElementPropertyChanged` does the same with `this.Element` in both the items branch and the columns/width branch. Assigning either value to a `CollectionView` variable without a cast only compiles if the renderer's element type is already `CollectionView`. That is probably so, since the renderer is presumably declared with `CollectionView` as its element type. If it is, the casts do nothing and only suggest a conversion that never happens.

The naming is the bigger readability problem. The `CollectionAdapter` instance is held in a local called `collectionView` in two places, right next to `v`, which is the actual `CollectionView`. Anyone reading `recyclerView.SetAdapter(collectionView)` has to stop and check what is being passed. I will rename it to `adapter` everywhere, including the later `adapter = null` assignments, so the code reads the way the calls work. `ConvertPixelsToDp` builds a `dp` local only to return it. I will return the expression directly and drop the redundant parentheses around `pixelValue`. The arithmetic and the integer truncation stay exactly the same.

I am keeping the scope to cleanup only. The renderer sets locals to null after `SetNativeControl` and calls `GC.Collect()` after swapping adapters. Whether those are worth keeping is a separate question, and removing them could change memory behaviour. So they stay. The same goes for the order of `SetAdapter(null)` followed by `SetAdapter(adapter)`, and for the layout manager reset. The comments that explain that ordering and the 50-pixel bottom padding stay too.

The same pattern appears elsewhere, so I will fix it there as well. In the button renderer, `this.Element as Xamarin.Forms.Button` appears in both `OnElementPropertyChanged` and `OnElementChanged`. I will use `this.Element` directly, which again relies on the renderer's element type already being `Button`. In the constrained label renderer, I will inline the `mMaxLine` temporary into `Control.SetMaxLines(label.MaxLines)`. Other renderers may have the same redundant casts, and I still need to check those.

The main edge case is the element type itself. If any of these renderers is actually declared over a base type, removing the cast will fail to compile, so a clean build is the first check. Behaviour should not change at all. A manual or UI test should confirm four things: the grid still appears with the computed column count, changing `Items` still rebuilds every cell, changing `ColumnsCount` or `CollectionWidth` still swaps the layout manager and recalculates `CellHeight`, and buttons keep their background without all-caps text.